When fetching a document's revision for a cloud entry, any connector failure is swallowed. The error callback does nothing, and the catch only logs. Callers get an empty revision and cannot tell it from success. Connector errors should surface to the caller as exceptions.

Right now the revision lookup calls Connector.GetEntity with a success callback that computes the hash through GetRevisionHash, and with an error callback whose body is empty. If the connector reports a failure, revision stays empty and is returned as if the lookup had succeeded. The surrounding catch reports through PDFUtil.Report.Err and then falls through to return String.Empty, so even real exceptions turn into an empty string. Callers comparing revisions probably treat empty as "no change" or "unknown" and go on silently.

I capture failure state in the error callback: a failed flag, the code (defaulting to HttpStatusCode.OK), and the message. After GetEntity returns, I raise it through CloudUtilities.ThrowConnectorException, the shared way to build connector errors. This assumes GetEntity invokes its callbacks synchronously before returning, which still needs a look. Throwing from inside the callback is the alternative, but the connector might swallow or wrap it. In the catch I keep the logging and rethrow with a bare throw, which keeps the stack. Callers that relied on an empty return need checking. A test should confirm that a connector error produces an exception carrying that code and message, and that success still returns the hash.